The generated resources and settings code for Together_Chg_Server is hard to read. It uses low-level idioms where ordinary C# would do: a temporary variable when creating the resource manager, a wrapped object for the settings lock, and hand-written Monitor enter/exit for the shutdown-handler guard. Clean it up into idiomatic C# without changing behavior, so maintainers can read and trust it.

Right now the `ResourceManager` getter builds a `temp` local and then assigns it to `resourceMan`. `addedHandlerLockObject` is initialised through `RuntimeHelpers.GetObjectValue(new object())`, which on a plain new object only returns the same reference. The `Default` property takes the lock by copying the lock object into a local, calling `Monitor.Enter`, and releasing it in a `finally` with `Monitor.Exit`. All of this works, but it is noise. A C# `lock` statement gives the same enter/try/finally/exit semantics. Assigning the new `ResourceManager` directly is equivalent. Plain `new object()` is enough for a lock target.

I am not changing the double-checked pattern itself. The outer `if (!addedHandler)`, the inner recheck, the `MyProject.Application.Shutdown += AutoSaveSettings` subscription and setting `addedHandler = true` all stay, so the handler is still attached only once even with concurrent first access. Once these idioms are gone, the `System.Runtime.CompilerServices` and `System.Threading` usings have no remaining use in this file, so they come out too. A test should check that `Resources.ResourceManager` returns the same non-null instance on repeated calls. It should also check that `MySettings.Default` is the same instance across calls.